Rarity values are referred to by several differently named enums across the codebase. The scout cut-in selection uses Sys.CardRarityType, while the rarity label lookup uses Sys.RarityType. All of them stand for the same N/R/SR/SSR tiers. We want a single rarity enum, Sys.Rarity, used everywhere, so that the tiers are defined once and cannot drift apart between screens.

In ScoutMainManager, the switch on the integer rarity picks the scout cut-in and the stage05 and sdChr05 sequences for each tier. Its cases cast the members of Sys.CardRarityType. The N case shares its body with default, so any unknown rarity falls back to the N cut-in. SysString does the same thing for the rarity name ids, but casts Sys.RarityType members. I'm consolidating both onto Sys.Rarity. I'm not keeping the old names as aliases, because aliases would leave two spellings for the same concept. Since the switches compare against an int, the behaviour stays correct only if Sys.Rarity.N, R, SR and SSR have the same underlying values as the old enums. I need to check that before removing the old types.

The case bodies and the N/default fallback stay exactly as they are. This is a rename and nothing more. Any other file that still references CardRarityType or RarityType also has to move to Sys.Rarity, or the build breaks once the old enums are gone. A search for both names should catch them all. For tests, I'd feed each of the four integer rarities plus an out-of-range value into the cut-in selection and into the label lookup. The tests should confirm that each tier maps to the same cut-in and string id as before, and that the unknown value still resolves to the N results.